Picking a pen or symbol in the ribbon's fast format popups applies the format, but the popup stays open, and so do the ribbon menus behind it. A pick should close the popup and its menus, as clicking a menu item does, so the user isn't left dismissing them by hand.

Right now the mouse click handler in DockableFormatListControl finds the row with List.IndexFromPoint and, when the index is not negative, calls Apply on that item. Nothing closes the container that hosts the list. The ribbon tool that shows the list is a PopupControlContainerTool in the UltraToolbarsManager, so it stays open after a pick. The existing test hides the tab drop-downs itself after the click, which hides the problem.

To fix it, I walk GuiManager.Instance.Toolbar.UltraToolbarsManager.Tools and look for the PopupControlContainerTool whose Control is this list control. I call ClosePopup on it and then Apply, so the format lands after the popup is gone. Matching on the control keeps this working for both the pen and the symbol lists without either one knowing its tool key. A click that misses every row leaves the popup open. The test should stop hiding the tabs and instead assert that no ribbon tab's DropDown is still visible after a row click. Its J32 comment needs updating to match.